The policy-matching code in the resource pool service is hard to read and easy to get wrong. When a policy's time matches, its values are pulled out of the parallel lists into locals named s1 through s8. They are also mixed into the display string in an order that doesn't match their numbering. The list holding policy names has an unclear name too. I want the names to say what each value is: policy name, pool name, moref, time, CPU and memory shares, expandable reservations. That way the call that changes the pool, and the display line, can be checked by eye. Behaviour must not change.

Right now the service reads the policy XML into parallel ArrayLists. One of them, srp, takes each node's first child value, and I understand it to hold the policy name. Others hold pool name, moref, time, CPU and memory shares, and CPU and memory expandable reservation. When the current time value equals a policy's time, the code pulls entry j-1 from each list into s1 through s8. It builds valuetobedisplayed, then calls rpi.PoolChange with s2, s3, s5, s6, s7 and s8 after the endpoint, credentials and EntityType. The numbering hides the meaning. The display order runs s1, s2, s4, s5, s6, s7, s8, s3, so the moref comes last. PoolChange skips s1 and s4. Checking that the pool name and moref go to the right parameters means tracing each number back to its list.

My fix is to rename srp to policyname. The locals become selPolicyName, selPoolName, selMoref, selTime, selCpuShare, selMemShare, selCpuExpandRes and selMemExpandRes. The sel prefix ties them to the selected policy. I considered replacing the parallel lists with a small record type per policy. That would be a bigger structural change, though, and the aim here is only readability, so I keep the lists and the j-1 indexing as they are.

The order must stay exactly the same. The display string keeps policy, pool, time, CPU share, memory share, CPU expandable, memory expandable, then moref. PoolChange still gets pool name, moref, CPU share, memory share, CPU expandable reservation, then memory expandable reservation. The code that fills the list from XML needs to use the new name. I should search the file for any other use of srp so nothing still points to the old name.

No logic changes, so a test should confirm the same output as before. Given a policy file whose time matches, the display text and the arguments passed to PoolChange should be the same before and after the rename, with the moref last in the display and second among the pool arguments.